The server test helpers set up pay modes in two places. CardPayMode hand-writes its own delete and insert of the 储值卡 row and then refreshes the cache, while PayModeOf does the same for other modes but always with points off. The two copies can drift apart. Card setup should go through the one shared pay-mode helper, and that helper should let a caller ask for a mode that earns points.

PayModeOf(no, name) deletes any pos_pay_mode row with that number and inserts a PayMode with IncomeFlag 1, FrontFlag 1 and PointFlag fixed at 0. It then reloads the PayMode cache through DataCacheManager.GetCacheList with refresh true. CardPayMode repeats the same steps for "02"/储值卡. The only differences are PointFlag 1 and a literal no in its delete in place of the @0 parameter. The Id it builds, "pm02", matches what PayModeOf derives as "pm" + no.

I'll add an optional int pointFlag parameter to PayModeOf, defaulting to 0 so existing callers keep the current behaviour, and pass it into the insert. CardPayMode then becomes PayModeOf("02", "储值卡", 1). I could have added a bool or a second helper instead. An int passed straight through keeps it matching the PayMode.PointFlag column and adds no new names. The doc comment should say that 1 means earning points. Nothing else has to change. The tests that use CardPayMode should still see a point-earning 储值卡 mode at the pay screen, and the tests that call PayModeOf with two arguments should still get modes that earn no points.